The native library names in our P/Invoke declarations are hard-coded string literals, repeated on every import. The monitor wrapper, desktop duplication wrapper and colour palette wrapper each spell out "device_hook", and the file wrapper spells out "cm3d2". Renaming or relocating either native library therefore means editing dozens of attributes across several files, and missing one fails only at runtime, when that call runs. I want each library name defined in one shared place that every import refers to. Every binding should resolve exactly as it does today, with no change to entry points or signatures.

In this class, every extern (CreateMonitorData, DeleteMonitorData, GetMonitorCount, GetMonitorName, GetMonitorWidth, GetMonitorHeight, IsMonitorPrimary) carries its own DllImport("device_hook", ...) with an explicit EntryPoint. The desktop duplication and colour palette wrappers repeat the same literal, and the file wrapper does the same with "cm3d2". Nothing ties these copies together, so a name change or a typo in one copy goes unnoticed by the compiler. The loader fails only when that particular function is first called.

DllImport takes its library name as an attribute argument, which must be a compile-time constant. A static readonly field or a lookup at load time will not compile there, so the shared names have to be const strings on a common class. I'm routing this class's imports through DllBase.dllDevoiceName and the cm3d2 ones through DllBase.dllName. The spelling of dllDevoiceName is unclear, but it should be applied the same way across all three device-hook wrappers. Until the native side is renamed, its value must stay "device_hook" so that loading behaves as before. I still need to check that DllBase is reachable from every wrapper and that no other declarations elsewhere still use the bare literals.

I'm leaving EntryPoint strings, parameter types and return marshalling alone. That includes the bool return on IsMonitorPrimary, which still marshals with the default rules. The change should only move where the library name comes from. A useful check is to call each import once (create the monitor data, query count, name, width, height and primary, then delete it) and confirm none throws DllNotFoundException or EntryPointNotFoundException. A small assertion that the shared constants equal the expected library names would also catch an accidental edit to them.